The enum that tells the bracket scanner which kind of bracket to match (round, square, angle) has an unclear name, `_g130`. Call sites like `_g130.Angle` hide what the argument means. It should get a descriptive name that states its role, with every use updated and behaviour unchanged.

The enum's own comment already says what it is: the kinds of brackets that the scanner `_g132` matches, with members Round, Square and more. Its name `_g130` says none of this, so every call such as `_g132._g144(line, 27, _g130.Angle, out int open)` makes the reader look up the type. I'm renaming the enum to `BracketShape` and leaving its members alone. That makes `BracketShape.Angle` read plainly at each call site. I'm not touching `_g132` or its methods here. Renaming those would be a bigger change, and this one can stay a pure type rename.

Every reference has to move with it. That includes the conversion logic that checks whether an '=' or '.' sits inside round or square brackets, the array declaration checks, the template-argument handling, and the scanning tests. Other files probably refer to it too, and the compiler will catch any I miss. The existing `EnclosingTemplateArgumentList` test keeps its positions and expectations: open at 25, start at 11, false at index 40. It only needs to pass unchanged after the rename.